Reloading a single image can leave its slot holding a disposed texture. The content manager can return the same cached texture that already sits in the slot, and the old-copy cleanup then disposes it. Reloads should keep a usable texture and still free genuinely replaced ones.

Right now the reload path in the try block checks whether SingleImages[id] is non-null and not yet disposed, and if so disposes it. Only after that does it call contentManager.Load<Texture2D>(GetImageLocation(name)) and store the result. A content manager usually caches assets by name, so reloading the same location probably returns the exact instance we just disposed. The slot then holds a dead texture, and drawing with it would fail later.

I'll load first into a local, then dispose the old texture only when it differs from what came back, and assign the local to the slot. AddOrigin(name) stays as it is. Disposing after the assignment wouldn't help, because the cached instance still has to survive. A test should reload the same name twice and assert the slot's texture is not disposed. It should also check that a texture that really is replaced, a different instance, does get disposed.